When the order carries a start period, the start-processes form proposes that date for every process, even one that was active before and whose last active period already covers it. For such a process the proposal should instead be the period after its last active one; the order's date should still apply where it makes sense. Today a user could restart a process in a period it has already run through, which is wrong. The existing messages for missing, already-started and server-error cases must stay unchanged.

Right now the start-period lookup uses the order's date whenever it is anything other than DateTime.MinValue. It turns that date into a period with PeriodFromDate, and only a date outside every known period falls through to the computed proposal. So a process that comes back with a LetzteAktivePeriode and a ValidTo still gets the order's date, even when that date lies inside or before its last active period. That is the cause: the check only asks whether the order has a date at all. It never asks whether the date still suits this particular process.

I want to keep the structure of that branch and only make the condition smarter. I'll pull the decision into a helper, StartperiodeFromAuftragIsValid(vorgang, startPeriodeFromAuftrag). It rejects MinValue as before and also rejects a date that is not after the process's last active period, probably by comparing against ValidTo. When it rejects the date, the existing computed proposal runs, and that proposal should land on the period after the last one. I'd rather not special-case this inside PeriodFromDate, because that function is about mapping a date to a period and shouldn't carry knowledge of process history. I also need to check how the proposal code reads LetzteAktivePeriode and ValidTo, so that both paths agree on what "after" means.

For the test, I'll move the order date to 15 January 2024 and add a fifth process with id p1 whose last active period is Jan 2024 with ValidTo 31 January. The plain p1 should still get Jan 2024 from the order, and the new entry should get Feb 2024 with no message and stay not started. The 404, 412 and 500 entries must keep their exact texts and their started flags.